A few combat bookkeeping values come out wrong. Rules reacting to damage events get the victim's health after the hit has already been taken off, not before, so their view of the hit is off. When a character has no experience curve to read from, its experience-to-next-level figure keeps an old value and never reads as "none". The kill-points percentage modifier for the performance bar is applied as a plain multiplier, so a modest bonus inflates kill points hugely.

In the direct-damage path of CombatData, m_healthPoints is reduced by damage and clamped at zero before the text kicker is set up and before the rules hooks run. That includes damageSourceRules.OnEvent for "damage_dealt_critical" and rulesMixin.OnEvent for "damage_taken_critical". Any handler that reads the victim's health during those events probably sees the value after the hit. I want the events to fire first and the subtraction and clamp to follow, after the rules block closes and before the shown number is computed. I keep the clamp as it is. Moving the subtraction is simpler than passing the old health into every event, and the kicker and performance update do not depend on the order. Some handlers may come to rely on seeing the reduced value, so that still needs a look across the project.

The experience code sets expToLevel from m_objectDefinition.expLevelGraph.Evaluate and then ProgressionScale, but only inside a condition. When that condition fails, the field keeps whatever it held before. I give it an explicit -1 sentinel in an else branch so callers can tell "no next level" apart from a stale number. UI or code that divides by expToLevel should be checked for how it handles -1.

For kills, perfValue is the victim's power plus power times GetModifier(PerformanceBarKillPointsPercent). The modifier's name says it is a percent, so I scale it by 0.01. A test should check that a 50 modifier gives 1.5 times power, that expToLevel is -1 when the evaluate branch is skipped, and that critical-damage handlers see the health from before the hit.